The test helpers have no way to drive a modal dialog. Once a test clicks a button that opens one, such as the header status update dialog on the Status Update list, the call blocks and the test cannot fill in the dialog's fields or confirm it. Tests need to handle these dialogs so the update flows can be covered.

Right now the helpers around BoxText can open a form from the menu and click a button. A modal dialog, though, runs its own message loop, so clicking btnUpdate does not return until the dialog closes. Nothing can touch the dialog during that call. I want a generic helper. It takes the action that opens the dialog and a callback that receives the dialog instance, and runs that callback from inside the dialog's own loop. A WinForms Timer does this well: its Tick events are pumped by the modal loop, so the callback runs on the UI thread. A background thread would need Invoke and has race problems.

On each Tick I scan Application.OpenForms for a visible form of type T, because the dialog may exist before it is shown. I take the last match, then stop the timer before invoking the callback, so it runs only once. If the callback does not close the dialog, the act call stays blocked. If the dialog never appears, the act call returns and the finally block stops and disposes the timer. A test should fill in the dialog's date and time, confirm, and check that the ticked orders get the values.